Offers in the marketplace catalog screens carry no data. The offer model is empty, so an offer's id, serial number and name never reach the screen, and offer lists and details can show nothing useful. The model should expose those three values, filled from the service data.

Today OfferModel is an empty MVCModelBase subclass. The transform from OfferDataContract only returns the target or a new OfferModel, and the contract itself has no members. Nothing about an offer survives the trip from service to view. The fix follows the model-tree convention: each value is a typed value node that the constructor registers with AddChildNode, so the tree knows about it for binding and serialization. Id is an Int64ValueNode because the contract's id is a long?. SerialNumber and Name are StringValueNodes. The setters are protected so nodes cannot be swapped out after registration, and they are virtual to match the rest of the library.

Alongside this, OfferDataContract gains matching DataMembers, and the transform copies Id, SerialNumber and Name into the node values. ShoppingCartModel and MarketRefModel need the same treatment. A test should transform a populated contract and check all three values. It should also check that a null source returns the target unchanged, and that a null id stays null.